The async mapper contract that the cache repositories implement now takes a cancellation token on its single-item and list mapping methods. The Tafsil repository's nested mapper still has the old signatures, so it no longer satisfies the contract and the project fails to build. Its two MapAsync and two MapListAsync methods should match the updated interface, in both directions between TafsilBusiness and the cache Tafsil entity. Existing callers that pass no token must keep working unchanged. A stale using directive in the file should also go, so it builds cleanly.

The private mapper class in this repository implements IItemAsyncMapper twice: once from TafsilBusiness to the cache Tafsil entity and once in the other direction. Each direction has a MapAsync that takes contextGuid, source, an optional destination and an optional tranName, and a MapListAsync that hands the work to MapperUtilities.MapListAsync with the same arguments plus this mapper. The interface has probably gained a trailing CancellationToken parameter. Sibling mappers such as Kol, Vam and AghsatSh are being updated the same way, so these four methods no longer implement it.

I am adding the parameter as the last one, named token and defaulting to default. The same shape appears in the other repositories, so all mappers stay uniform. Because it has a default, existing call sites that pass only the earlier arguments compile as before. I could add overloads and leave the old methods in place, but that only doubles the surface. The interface members have to change signature anyway, so overloads gain nothing. I write CancellationToken without qualification. System.Threading therefore needs to be in scope, through an existing using or implicit usings, and that still needs a look. The Vam and AghsatSh files qualify it fully instead.

The bodies of the single-item methods stay as they are. The list methods still call MapperUtilities.MapListAsync without the token, just as the Kol and Vam versions do. A cancellation request is therefore not seen during list mapping yet. Whether the shared helper accepts a token, and whether it should forward one, is something I still need to check. If it does, passing the token through is the natural follow-up so the new parameter has an effect. I also drop the using for PacketParser.Rest.DatabaseLayer, which is probably unused here. I will confirm that nothing in the file resolves through that namespace before removing it.

Every other implementer of IItemAsyncMapper needs the same signature change, or the build stays broken. That covers the repositories not updated here too. A test should check three things. Both Tafsil mapping directions produce the same field values as before when called without a token. The list methods map every element and keep the destination-list behaviour when one is passed. The mapper can be used through the interface with an explicit token without throwing when the token is not cancelled.